Calls to BelviriaDialogController.core.AddDialog across the menus pass bare numbers such as 1 and 2 for the button count, and sometimes for the dialog type. A reader cannot tell what these numbers mean without opening the dialog code. The calls should say plainly whether a dialog has one button or two, so that mistakes are easy to spot.

In this friend menu, the Facebook disconnect prompt calls AddDialog with DialogType.OkCancel and a literal 2, along with the DisconnectConfirm callback. The thank-you message after sharing uses DialogType.Ok with a literal 1. In both calls the number is the button count, but nothing at the call site says so. The other menus have the same pattern, and some of them also pass a raw 1 or 2 for the dialog type. I will use named constants on BelviriaDialog: ONE_BUTTON and TWO_BUTTON for the count, and OK and CONFIRM where the type is numeric. The values stay 1 and 2, so behaviour does not change.

I am putting the constants on BelviriaDialog and not on each menu, because every caller then uses one shared name. This file only needs the button-count constants, since its dialog types are already enum members. Every other AddDialog caller in the project should still be checked for leftover literals. A test should confirm that both dialogs here still show one and two buttons, and that DisconnectConfirm still fires on confirm.